The select-document dialog only returns a document when the user double-clicks a row. Its OK button does nothing useful, so a user who selects a row and presses OK gets nothing back. Pressing OK should close the dialog with an OK result, returning the selected document number, or an empty one when no row is selected. The existing J155 test should cover this.

The existing test J155 checks that frmSelectDocument lists documents by type and status, shows their lines, and returns the double-clicked document (P9SO2). The OK button, which the form exposes as btnAction, has no effect yet. The shared base form probably raises TakeActionNow when that button is pressed, so I plan to handle that event in frmSelectDocument by setting DialogResult to OK and closing the form. I will not read the selection there. The comment I intend to write says FormClosing picks up the selected row, if any, so the double-click path and the OK path would share the same pickup. I still need to confirm that FormClosing really does this and yields an empty DocumentNo when nothing is selected.

In the test I'll rename J155 so the name covers the OK path too. I'll loop over two cases, "P9SO1" and "". Each pass opens a fresh form filtered to type SO and status P9O, clears the listview selection, and selects the matching row only when a pick is given. It then asserts that btnAction is visible, clicks it, and checks that the dialog returns OK and DocumentNo equals the pick. The empty case matters: OK with no selection must still close cleanly with a blank document number and must not throw or keep a stale value.